The Android printing service can only print a text that is already formatted. It cannot print a set of orders. Salespeople need one receipt for one or more orders. Each order should show the buyer, the goods with their quantities and prices, the order total and the salesperson's name. This lets the orders be handed over on paper straight from the Bluetooth printer.

Today the only entry point is ConnectPrinter(BluetoothModel, string). It takes a finished text and sends it to the Bluetooth printer through bluetoothAdapter. The callers holding orders would each have to build that text themselves. BluetoothPrintFormatUtil already offers PrintTitle and printMenuMSG for titles and goods tables. So I'll add an overload that takes a List<OrderTjModel> and the salesperson's name, builds a single string and passes it to the existing method. That keeps the connection logic in one place and gives one print job for all the orders instead of one connection per order.

For each order I write UserNike as the title. Then I map UsersOrderGoods to tuples of title, quantity and price and pass them to printMenuMSG. UsersOrderGoods may be null, so I treat null as an empty list. After the table I add the total with two decimals and the salesperson, followed by blank lines so the paper can be torn off. A test should check that null goods still give a receipt, that the order of orders is kept, and how the "G0" format renders the price.